The test project has two separate fake process runners with different shapes. The storage and network tests use a scripted one that matches a single joined command string and builds results through an `Exit` helper. The driver and uninstaller tests use another one that keys replies by substring or takes a two-argument callback with an `Ok` helper. Anyone writing a new test has to learn both, and the storage tests borrow a helper out of the network test namespace. I want one shared fake that every test uses, so stubbing process output works the same way across the suite.

Right now StorageAnalyzerServiceTests builds a ScriptedProcessRunner that is imported from JaldeZo.Tests.Network. It receives one command string such as "smartctl.exe --scan --json" and returns ScriptedProcessRunner.Exit(code, output). The driver tests instead fill a Replies dictionary on a different FakeProcessRunner, and PurgeTests calls its constructor with FakeProcessRunner.Ok. The two fakes record calls differently too. One exposes Commands as joined strings, and the other exposes Calls whose entries have Command and Elevated. None of this is a bug. The cost is duplication, plus a storage test that depends on a network-test helper.

I'm consolidating into a single FakeProcessRunner in JaldeZo.Tests.Fakes. It has a settable Handler that takes the file name and the arguments and returns an exit code and output. It also records Calls as FileName, Arguments and Elevated. PowerShell scripts arrive with "powershell" as the file name. I'm using a callback rather than a reply dictionary because several tests need conditional logic: exit codes that depend on the command, per-theory codes, and throwing on anything unexpected. A dictionary can't express those cleanly. Keeping the file name separate from the arguments also lets assertions check the two parts independently.

In this file, the smartctl test rebuilds the joined "file args" string inside the handler, so its existing switch patterns still match exactly. The catch-all arm becomes a `var command` pattern that throws InvalidOperationException naming the unexpected command, which keeps the test strict. The fallback test only looks at the script text, and every non-matching call now has to return an explicit tuple with empty output. The using directives in the network, stack-repair, uninstaller and driver tests need updating, and assertions that read Commands or c.Command need rewriting against Calls. The old fakes then have to go. The tests themselves should still pin the same behaviour: exit bits only worsen health, and the Get-PhysicalDisk fallback never reports another disk.